The mapping from a kit colour index (0 to 3) to a team's pants, shirt and socks colours is written out separately wherever it is needed, and the copies already differ in form. I want one shared definition so that characters and profile colours always agree and future kit changes are made once.

Today ChangeCharacterColor walks an if-chain on colorIndex. It picks colPants1/colShirt1/colSocks1 for 0 and the second set for 1, and calls CalcAlternativeColor1 or CalcAlternativeColor2 for 2 and 3. PlayerProfile repeats the same decision as a switch but assigns only the shirt for cases 0 and 1. That is harmless there, because it returns only the shirt, but it shows how the copies drift. The mapping belongs on TeamDefinition, which already owns the colour fields and the alternative-colour calculations, so both call sites can delegate to one method taking the index and the three ref colours.

Any index other than 0 to 3 must leave the caller's colours untouched, so the Color.black defaults survive exactly as now. In PlayerProfile, the extra pants and socks assignments for 0 and 1 do not change the returned shirt. Other places probably repeat this mapping and still need a look. A test should check each index 0 to 3 against the expected kit, and check that an out-of-range index leaves the colours unchanged.